The encryption round-trip test has two nearly identical helpers: one for encrypting the open bid through the encryption page and one for decrypting a file through it. They repeat the same scaffolding: wait for the encryption window, answer its file dialog, run the page step, and pass the reply to the finish callback. The only differences are which main-window job starts things and which page call runs. I want one shared path for driving the encryption page, so the encrypt, wrong-key and right-key cases all go through identical mechanics. The test should still check the same messages and status.

Today the test class has `Encrypt(dir)` and `Decrypt(file, key)`. Both wrap `Ui.Js` and register a `Ui.When<EncryptWindow>` handler. That handler answers the file dialog with `Ui.File`, parses the JSON reply from the page call, and forwards `stat`, `errcode`, `msg` and `data` to `win.jsCallFinish`. Then each helper returns the main window's own call. `Encrypt` pins the file to `Path.Combine(dir, "bid")`, the key to the `Key` constant, and the job to `jsEncryptTbwj`. `Decrypt` takes the file and key and uses `jsDecryptTbwj`. Everything else is copied, and that includes the `jsCallFinish` plumbing, which is the part most likely to drift if page_encrypt.html or page_decrypt.html changes how it reports back.

I plan to fold both into a single helper with three inputs: a function that starts the job on `MainWindow`, the file path to hand the dialog, and a function that runs the step on `EncryptWindow` and returns its raw reply string. With that shape the call sites spell out what they do. Encryption passes `w.jsEncryptTbwj()` as the job, the bid path as the file, and `win.jsEncryptTbwj(Key)` as the step. The two decrypt checks pass `jsDecryptTbwj` with the encrypted path and either `"another-key"` or `Key`. I considered keeping the two wrappers as thin shims over the new helper. That would leave three names where one does the job, and the lambdas at each call site already make the intent clear. Taking `Func` delegates requires a `using System;`.

Behaviour has to stay the same. The encrypted file is still `bid` plus `SysUtils.JmExtension` in the same directory, because the file dialog is still answered with `Path.Combine(dir, "bid")`. The reply is still parsed with `JObject.Parse` and cast field by field. The ordering also stays: the `When` handler is registered before the job is returned from inside `Ui.Js`, so the page is ready when the window opens.

The assertions carry over unchanged. Encryption must report "加密成功". Decrypting with the wrong key must report "与加密证书不一致". Decrypting with `Key` must return `stat` 1. The later steps that read `TbwjUtils.dataStructPath()` and run `Ui.Run` are untouched.